Several indicator calculations give wrong values or fail at the start of a series. RSI wipes rows already computed when it has to grow the results array, and the caller keeps the old array. The cumulative total leaves row 0 out of row 1. SUM reads a row before the first one at row 0 and fails. MEDIUM returns whichever value sits at an index from rounded division of an unsorted list, not the median. All four should give correct values from the first row on, because traders see these numbers directly in charts and conditions.

In the RSI routine, when tind is past the end of paras.indic, it does a plain ReDim. That throws away every earlier row, and the local indic variable still points at the old array. The fix is ReDim Preserve followed by assigning indic = paras.indic, so the grown array keeps its rows and the local name follows it. For the cumulative routine, the guard tind > 1 means row 1 never adds row 0's total. The comment says rows 0 and 1 hold only their own value, which is the bug written down as a rule. Changing the guard to tind > 0 means only row 0 stands alone, and I'll update the comment to match.

In the SUM routine, pdarr2 = tparas.indic(tind - 1) runs unconditionally, so at tind 0 it reads index -1. I guard it with tind >= tlens. That way the rolling path, which reuses the previous total, runs only once a full window exists. Before that, pdarr2 stays Nothing, and the other path probably sums the window directly; I need to check that it does. For MEDIUM, the list is left newest-first and arlist(arlist.Count / 2) uses floating division that rounds to even, so 3 values pick index 2 instead of 1. Sorting first and using integer division Count \ 2 gives the true middle for odd counts. An empty list still throws, and that is logged as before.

Tests should pin these down. RSI should grow an empty indic through the caller's array. Closes 4, 7, 5, 8 should give cumulative totals 4, 11, 16, 24 and a length-3 SUM of 4, 11, 16, 20. MEDIUM of 4, 7, 5 should be 5.